The daily challenge pool is thin. Today a day's dailies can only be "sell so many of an item", "sell so many of a kind" or "order a crate", so players see the same three over and over. We want two more dailies in the rotation. The first asks the player to sell none of a given item that day, which means succeeding by holding back. The second asks the player to check out a number of happy customers that day. Both should show up, count and reward like the existing dailies, with their own English text.

The bootstrap class registers every challenge through ChallengePrefab. That helper registers the English text in the "Challenges" localization table, fills a setting with reward, daysToComplete, maxCount and duration, and attaches a listener and a persistent object to the prefab. It also hard-codes setting.taskType to Core.Challenge.TaskType.Counter. The DailyChallenges list names the three minor addresses the day draws from. Two things block the new dailies: their prefabs are not registered, and nothing can be anything but a counter.

The "avoid" challenge is not a new kind of counting. It counts sales of one item just as sell_x_item does, but the goal is reversed. I can reuse SellItemChallengeListener, wired to the "Checkout" CheckoutGameEvent, and SellXItemPersistentObject, and mark the setting TaskType.Avoidance with maxCount 1. Writing a dedicated listener would duplicate the sale matching. It is cleaner to let the task type carry the meaning. I still need to confirm that the Challenge side handles Avoidance, so that reaching the count fails the challenge and the day ending without it succeeds. To pass the task type in, I give ChallengePrefab an optional last parameter that defaults to Counter. That leaves every existing call unchanged, and the setting takes the parameter instead of the constant.

The happy-customers daily needs a new listener, CheckoutXHappyCustomersChallengeListener. It subscribes to the same checkout event and increments by one when args.score is at least ShopStatsData.Happy, so "happy or better" counts. Randomize does nothing and WhatIsCounted returns an empty string, because the text has only *amount*, not *what*. I pair it with a CheckoutXHappyCustomersPersistentObject so progress survives scene changes, and I still need to check that this persistent class exists or write it. Its maxCount of 3 follows the other minor dailies' style. Both addresses go into DailyChallenges, keeping the "Challenges/" prefix that ChallengePrefab builds.

A side effect shows up in the existing test Checkouts_ReachADailyChallenge. It takes the first challenge with a sale listener and sells soda to reach it. An avoid challenge now also carries a SellItemChallengeListener, so that pick could land on it. The test should choose the seller whose taskType is Counter. It should also seed UnityEngine.Random so the day's dailies reliably include a reachable sale challenge, since the pool is larger now.

Tests should pin down four things. An avoid challenge must not complete when its item sells. A happy checkout must increment the happy-customer count, and a checkout below ShopStatsData.Happy must not. Both new addresses must resolve to prefabs with the registered text. And existing challenges must remain Counter through the default.